When the Form 2210 data table comes back with no rows, generating the PDF throws an exception partway through. The header figures on page 1 already skip an empty table. The rate-period cells for lines 20 and 21 do not: they read the first row unconditionally and crash. The form should still render in that case. Each of those cells should fall back to the day-count value it already uses when the rate-period amount is not positive. An audit report should not fail outright just because there is no dtmi2210 row.

The page-1 drawing code wraps every dtmi2210 figure in a check on dtmi2210.Rows.Count > 0. The comment above that block even says the rate_per1 and rate_per2 checks further down read Rows[0] outside the guard, so an empty table throws there. Those later checks are the line 20 and line 21 cells. Each one reads a rate_per amount from Rows[0], runs it through FormatAmount, and compares it against 0. If the amount is positive it is drawn. Otherwise the matching "2" day count is drawn instead, one of str20A2, str20B2, str21A2, str21B2 or str21C2. With no rows, the Rows[0] indexer throws before any fallback can happen.

The cause is just the missing row-count test on those five conditions. The least disruptive fix is to put dtmi2210.Rows.Count > 0 && in front of each FormatAmount comparison. Because && short-circuits, an empty table never touches Rows[0] and goes straight to the else branch. That branch draws the day-count string at the same coordinates. The layout stays fixed: every box is still drawn in every case, only the content changes.

I could instead move these cells inside the existing guard block near the top. That would leave the boxes empty when there is no row, which is a different output. The str20A2/str21A2 day counts look like they come from other data, so they should still appear. Another option is to pull Rows[0] into a local DataRow that may be null. That means reshaping more code for no real gain. Five identical inline guards match the style already used and keep the change narrow.

On edge cases: with a row present the behaviour is unchanged, since the added clause is true and evaluation continues as before. A non-positive or zero amount still falls to the day count. I am not changing how FormatAmount handles blank or non-numeric strings. If it can throw on odd input, that is a separate matter I would look at, but it is outside this fix. I should also check whether any other Rows[0] access on this table sits outside a guard further on in the file. The visible cells between these blocks, such as str21C1, do not index the table.

The comment above the top guard will be wrong once this is done. I'll reword it to say the rate_per1 and rate_per2 checks test the row count themselves, so nobody reads it as a live bug. The comment explaining the rate_per1 fallback rule, with its example of a zero colA putting str20A2 at 285,171, stays accurate.

A test should build the PDF with an empty dtmi2210 table and assert that no exception is raised. It should also check that each of the five boxes receives the corresponding day-count string. A second case with a single row should confirm that positive rate_per amounts are still drawn and that zero amounts still yield the day counts. That pins down that the guard changed only the empty-table path.